When a sale with several items goes out as a CF-e, every item declares the approximate tax value of the whole sale, so the document's total tax is multiplied by the number of items. The sale's value should be declared only once across its items. A payment entry for a card payment with no card movement should also get a payment code instead of leaving cMP empty.

Inside the loop over `products`, the code resets `auxValorTributos` to zero and calls `GetValorAproxImposto` with the whole `t008.NotasFiscais_Movimentos` on every pass. That value is for the movement, not the item, so each `Sat_M` gets the same full amount. For two items taxed 3.00 and 2.00, each declares 5.00 and the CF-e sums to 10.00. Splitting the amount per item would need per-item data that this call does not give. I will make the call once before the loop and put the whole value on the first item only, with zero on the rest. To spot the first item I check `produtos.Count == 0`. That only works if `produtos` is the list each built item is appended to in this loop, which I still need to confirm. If no item is ever added, every item still declares the whole value. The two sibling implementations get the same treatment.

In the card branch, every card movement overwrites `itemPagto.cMP`, but when `movs` is empty cMP is never set while vMP still is. I will set "99" before the loop so any movement still overrides it. A test should queue a two-item sale with taxes of 3 and 2 and check that the issued CF-e has two products whose `ValorTributos` add up to 5.00.